Modifying a scheduled task fails when a subtask's pattern has repeat entries but no time zone. The request should succeed, but the repeat rows currently read the time zone straight from the request without checking that it exists. Even when a time zone is present, modified repeat rows get the raw value from the request, while the pattern row and a new task's repeat rows get the validated time zone. A modified task's repeat rows should always carry the same validated time zone as their pattern, and a missing time zone should not break the modify.

When ModifySubTask rewrites the repeat rows, it sets TzId to `(int)newPattern.timeZone.TimeZoneID` in four places: the path that fills an existing repeat row, the branch that updates a current row, the branch that creates a new TmRepeatPattern, and the last fill path. None of them checks `timeZone` for null, so a pattern with repeat entries and no time zone dereferences null and the modify fails. There is a second fault. ModifySubTask already computes a validated time zone and stores it on `patternData.TzId`, but the repeat rows ignore it. They take the unvalidated ID from the request, so a pattern row and its own repeat rows can disagree. New tasks do not have this mismatch, because their repeat rows use the validated value.

I could put a null check around each access and pick a fallback at every site. That would repeat validation logic that already exists and could still leave the repeat rows out of step with the pattern. Using `patternData.TzId` at all four sites is simpler: it fixes both the null case and the mismatch, and matches what task creation does. I still need to confirm that `patternData.TzId` is assigned before these branches run in ModifySubTask. If it is not, the repeat rows would get a stale or zero value. All four sites must change together so that no path keeps the raw read.

The test should build a scheduled task, then modify one subtask with a daily pattern that has a repeat entry and no time zone element. It should assert that the modify returns the task id and that the stored repeat row's TzId equals what the validated pattern value resolves to. In the test, that value is 1000, probably the fallback zone.